The scenario text view does not build. Its command dispatch switches on names such as TABLE.TEXT, TABLE.GETPOT, TABLE.WHISKERID and TABLE.FONTTAG, which do not match the command type enum on AL_SFR_S_Command. Its shared font-texture atlas is also created with an untyped null argument. Together these block the whole scenario and text-history UI from compiling. I want the file to build against the current command class and room manager with no change in behaviour. Text, speaker names, identifiers and tags should still be routed exactly as the comments in each branch describe.

Today the text-setting loop switches on com.type and matches it against members of a TABLE enum whose names (GETPOT, WHISKERID, FONTTAG) don't read like scenario concepts. The command class declares a TYPE enum with TEXT, TAG, CHARA_NAME, IDENTIFIER, COMMAND, END and ERROR. The COMMAND_TYPE constants are plain ints cast from TYPE, so com.type is probably an int as well. To get enum case labels I need to cast com.type to AL_SFR_S_Command.TYPE in the switch, rather than compare against int constants. This keeps the cases readable and lets the compiler check the names.

The mapping follows what each branch does. The speaker-label branch (literal inside text, otherwise a name added to history) becomes CHARA_NAME. The comma-split identifier list that feeds m_idtList becomes IDENTIFIER. The branch that runs m_tagAnalyzer.analyze on com.label becomes TAG. TEXT stays TEXT. I'm not touching the bodies, so the commandFlg and textFlg handling stays as it is. Types without a case, such as COMMAND, END and ERROR, still fall through untouched as before. I should confirm that the numeric values of com.type really line up with TYPE ordering wherever the commands are produced.

The call AL_RoomManager.createAtlas(null) is ambiguous if createAtlas has more than one overload taking a reference type. Casting the argument to Texture picks the texture overload explicitly and keeps the current textureless-atlas behaviour. The same bare-null call appears in the page nation, item info panel, avatar category panel, item list tab, album still and avatar info files, and they need the identical cast. A test should build the view and feed it one command of each type. It should check that text reaches the text view, that a name outside text reaches history, that identifiers are split on commas, and that tags go through the analyzer.